Platform stats and achievements only live in memory on the PlatformManagers object today. Reaching a checkpoint marks them as uploaded, but nothing reaches Steam. So when the player dies and the island reloads, the enemies beaten, island kings beaten, play time and unlocked achievements are lost. With Steam running, progress recorded at a checkpoint should be stored to Steam and still be there after the death reload. Without Steam, nothing should be stored and behaviour should stay as it is. A test should cover both cases.

Right now SteamStatsAndAchievements keeps its counters and the unlockedAchievements set as plain fields. CheckPointUpload only bumps statsUploads and clears statsChanged, and its summary says as much: no Steam client runs. When a death reloads the level scene, a fresh component starts from zero. So anything earned before the checkpoint, such as a beaten island king or the first-king achievement, disappears. The checkpoint is the natural commit point, since the game already treats it as the moment the stats are "stored".

I'll make CheckPointUpload, when SteamManager.Initialized, push every counter (enemiesBeaten, enemiesKilledOnFire, islandKingsBeaten, chestsOpened, lootCratesDestroyed, goldCubes, playTime) through SteamUserStats.SetStat. It will call SetAchievement for each unlocked achievement and then StoreStats. The matching read happens in Awake, also gated on Initialized: GetStat for each counter, plus GetAchievement for every Achievement enum value. Steam is then the single source across scene loads, and I avoid inventing a separate PlayerPrefs path. The stat names have to match exactly between the write and the read. Without Steam both paths are skipped, so an offline run behaves as before.

The test should run the same scenario twice, first with Steam off and then on. It places the component on PlatformManagers. It beats a normal raider and a boss-type king, waits a bit over five seconds, and walks onto the checkpoint. Then it turns Steam on before reloading, so Awake reads back whatever was stored. With Steam off during the checkpoint, the reload must see zeros and no achievement, which shows nothing leaked into Steam. With Steam on, it must see two enemies, one king, play time in the window the timing implies, and ACH_KillFirstIslandKing. The order matters: the off pass first, so it doesn't pick up stored values from the on pass. Each pass has to move the player off the checkpoint it respawned at.